After editing an entry or exporting from the direct-edit termbase view, the handler's image and resource settings can be left in the wrong state. If an entry is saved without a new image, the "return images" setting is not put back to what it was before the save. If an export throws or is cancelled with an error, async resource loading stays off and image display no longer follows the editor's setting. Images then stop showing, or resources load synchronously, until the document is reopened. These settings should always come back to their prior or expected values, whatever path the operation takes.

In the entry-save path, the code records the handler's ReturnImages value in wasReturnImages before the update. It works out newImagePath when the entry carries image data, and after the update it reloads the image from that file. It restores ReturnImages only inside the branch where newImagePath is non-null. If the handler was changed during the update on the other path, it keeps that changed value. The comment even says restoration happens only on that path. The fix is to restore wasReturnImages unconditionally after the update, outside the branch. Restoring a value that never changed does no harm. I also drop the misleading half of the comment.

In the export path, the code turns AsyncResources off, calls TBExporter.ExportTB, either through a SelectionExportHandler when more than one row is selected or through the handler itself, and then resets AsyncResources to true and ReturnImages to editTBEntryControl.DisplayImages. An exception from ExportTB skips that reset. Catching exceptions here would change how errors reach the caller. A try/finally keeps the existing propagation and still restores the state. The method still returns true after a normal export. SaveChangesIfWasModification and the AsyncResources = false assignment stay outside the try. If the save throws, nothing has been changed yet, so there is nothing to undo.

The same two patterns exist in the sibling direct-edit view, so I'm changing it alongside. Its import path also needs EndImport to run in a finally block.

Tests should check three things. First, saving an entry without a new image leaves ReturnImages as it was before the save. Second, when ExportTB throws, both for a multi-row selection and for a single row, AsyncResources ends up true and ReturnImages matches DisplayImages. Third, a normal export still returns true with those values set.